Every scene controller reaches the shared managers through the long generic form `SingletonMonoBehaviour<MainManager>.Instance` or `SingletonMonoBehaviour<SoundManager>.Instance`. This makes the opening, title, manga and battle setup code noisy and hard to read. The call sites should use the plain `MainManager.Instance` and `SoundManager.Instance` form, with no change in behaviour.

In OpeningController.Start the code sets the mode to 1 and scales blackCover by screenZoomScaleWidth. It then adds, loops and plays the "OpeningBGM" track, and every one of those calls goes through `SingletonMonoBehaviour<MainManager>.Instance` or `SingletonMonoBehaviour<SoundManager>.Instance`. The same pattern repeats across the manga, title and battle controllers. Since MainManager and SoundManager probably derive from SingletonMonoBehaviour<T>, C# already lets the static Instance be reached through the derived class name. So `MainManager.Instance` refers to the same static member, and the long form is redundant noise.

I'm rewriting the call sites rather than adding wrapper properties or local cached variables. That keeps each line's meaning the same, and the lazy Instance lookup still runs on each access exactly as before. The rewrite is purely textual. I need to sweep every controller that uses the long form so the codebase stays consistent. I should also check that neither manager declares its own member named Instance that would hide the base one. A test here is mostly the build compiling. Beyond that, a quick play-through should confirm the opening still sets mode 1, scales the black cover and plays the looping opening BGM.